The menu tests press keys through their own private helper, which drives the keyboard with xdotool and first has to pull the X input focus onto the game window. The level pause tests press keys through the shared test-run object instead, one key per call. Two different ways of pressing a key mean two sets of timing and focus assumptions to keep right, and the menu tests depend on window focus when the others do not. I want every test to press keys, including a sequence such as Down then Enter, through the shared run object, with the menu tests behaving as they do now.

Today the menu test file has a static Press(params Keys[]) helper. It calls Xdo with "search --name ZenneNo windowfocus --sync", then for each key sends "keydown" and "keyup" by name, mapping Keys.Enter to "Return". After each it yields a condition that waits until Keyboard.GetState() shows the key down, and then up. The pause tests in the other file do something different: they call run.Key(Keys.Escape), which is the harness's own single-key step. So keyboard input reaches the game by two routes, and only one of them depends on xdotool finding and focusing the window.

The fix is to give the run object one way to press a sequence of keys and have all tests use it. I will add a Press(params Keys[] keys) method next to Top<T>. It loops over the keys and yields every step of Key(key) for each one in turn. Key stays the single-key primitive, and Press builds on it instead of copying its work. I could move the xdotool helper into the harness as it stands, but that keeps the focus dependency and leaves two key paths side by side. I could also change Key to take params, but that alters a method that is already in use. A thin wrapper over Key is the smallest change, and it keeps the order of presses the same as the old helper.

Then the static helper comes out of the menu test file. The call sites change from Press(...) to run.Press(...): the Up/Down wrap-around check, Down+Enter into the options screen, Up+Enter into the level, and the Escape, Escape, Up+Enter, Enter exit sequence. The pause tests switch from run.Key to run.Press too, so one call appears everywhere. I still need to check whether Xdo is used elsewhere in the menu file. If nothing else uses it, it may become dead code, and the usings for IEnumerable or Func may need tidying.

Two things need a look before I trust the swap. First, the old helper mapped Enter to "Return" itself, so I need to confirm that Key delivers Keys.Enter correctly to the game. Second, the old helper waited until the game had seen the key go down and then up. The assertions that come right after a press depend on that, such as selectedEntry moving from 0 to 2 and the top screen becoming OptionsScreen or MessageBoxScreen. So Key probably needs the same guarantee that the game has observed both edges before it returns; I will check that it does. An empty key list simply yields nothing, which is fine.

The existing tests are the check. Up from the first entry must land on entry 2 and Down must come back to 0. Down then Enter must push OptionsScreen, and Up then Enter must reach an active Level1 through LoadingScreen. The first Escape must open the exit box and the second must cancel only the box. Accepting the exit must end the game before the 60-frame wait fails. In the pause tests, Escape must still open and close LevelPauseScreen. If all of these pass, then Press sends the right keys in order and waits long enough between them.